The local that holds the stored "PlayerLevel" value has a different unclear name in each controller and in the level lookup, such as playevel, sendInt and _playerval. Please give it one consistent, readable name everywhere, so the reporting and level code is easier to read and search.

In the fail panel's Onint, the level is read from PrefsData under "PlayerLevel" into a local named playevel. That local is then passed to SendGameCustomEvent with the Fail style. The same read appears elsewhere under other names: playevel in the main controller, sendInt in the success controller, and _playerval in DataManager's level lookup. Nothing is wrong with the behaviour. The problem is that playevel reads like a typo, and the mix of names hides the fact that all of these are the same value. I will call it playerLevel everywhere, since that matches the prefs key. While I am in the main controller, I will also rename DoAc and b to allUserMatch and exitAnswer.

This is a rename only. The reported event arguments stay the same, and so does the float division further down in Onint. The existing tests should still pass, and they should show that the Fail event still carries the stored level.